The character upgrade menu is out of step with the rest of the menus. It still refers to a generic button-group request, to a menu-2D resource tag and to a tutorial asset-bundle request id. The other menu screens have moved to a shared, per-screen set of button-group priorities, untagged prefab loads and the common asset-bundle list. This screen should use the same definitions, so that its buttons, list items, upgrade-menu prefab and tutorial assets resolve the same way as everywhere else. Its behaviour should stay unchanged and the project should build cleanly.

Today `InitButtonEvent` creates its button group under `AppButtonEventInfo.eRequest.Group1_0`, but only when that priority is not already registered. It then registers the sort, previous and next buttons into that group. The menu list setup passes the same value as `setting.btnGpPri`, so the list items land in the same group. `InitFirstUpgradeMenu` loads the upgrade menu prefab through `aeResource.Load` with `aeResourceTagName.eMenu2D`. The tutorial path asks `AppAssetBundleManager.RequestTutorial` for `AppAssetBundleDefine.eRequest.FttUpgrade_Load`. The file also imports `Model` and `Cache`.

The friend-approve, ability-set and piece menus now use `AppBtnEventGpPri.ePri` entries named after their screen. They load prefabs with `(int)aeResource.eTag.None`. This screen still uses the older identifiers, so it falls out of line with its neighbours and probably no longer builds against the shared definitions. `Group1_0` also says nothing about which screen owns it. Because the group is created only when that priority is free, any other screen using the same generic value could end up sharing handlers with this one. A screen-named priority avoids that.

I'll switch every use of the group priority to `AppBtnEventGpPri.ePri.CharacterUpgradeBase`. That covers the `IsRegistGroupPri` check, `CreateGroup`, the three `RegistButton` calls and `setting.btnGpPri`. It matters that all of them change together. If the list items were registered under a different priority from the group that holds `OnSelectButton` and `OnPressButton`, taps on menu items would quietly stop reaching the handlers. The prefab load will use `(int)aeResource.eTag.None`, as the ability-set and friend screens do. I'll keep the path "Prefabs/Menu/CharacterUpgrade/CharacterUpgradeMenu" and the trailing `true` argument as they are. The tutorial request will pass `(int)AppAssetBundleConstHelper.eAssetBundleListType.GAME_MENU_UPGRADE`. `OnLoadTutorialAssetEnd<GameObject>` stays as the callback, and the screen still moves to `eStatusID.WaitAssetsLoad` first. The other option would be to keep the old enums and add aliases or mappings to the new tables. That leaves two names for one concept and splits this screen from the pattern the others follow, so I'd rather replace the identifiers directly.

I'll drop the `using Model;` and `using Cache;` lines. Before I do, I need to check that nothing else in the file depends on those namespaces, for example types used lower down in status handling. If it does, the build will say so, and I'll qualify those references or keep the import.

Two things stay as they are. The long-press time of 0.6f is unchanged. The guard still only creates the group when it is absent, so a second init will not stack handlers. I notice `m_prevButton` is registered with `eButtonID.NextBtn` and `m_nextButton` with `eButtonID.PrevBtn`. That looks odd and deserves a separate look, but it is outside this alignment work. I also need to confirm that `CharacterUpgradeBase` exists in the shared priority table and does not collide with another screen's value. I should check that `GAME_MENU_UPGRADE` maps to the bundle that `FttUpgrade_Load` used to fetch, so the tutorial loads the same content. The whole project should compile once the other files that move to these tables are done.

For verification, a test or manual check should open the upgrade screen and confirm that the sort, previous and next buttons and the menu list items fire `OnSelectButton`. A press past the hold time should fire `OnPressButton`. It should also check that reopening the screen does not register the group twice, and that the upgrade menu prefab loads and becomes active. On the tutorial path, the front filter should show and the asset-load callback should arrive with the upgrade tutorial asset.